Loading the articles of a cotisation type goes through an indirect path today. A shared helper on TypeCotisationArticle turns a whole DataTable into a list, and then the collection's Load copies that list in. I want the collection to build its own items directly from the stored procedure's rows, so that building articles from rows lives in one obvious place, without an extra list. The loaded articles, their order and their values must stay the same.

Right now TypeCotisationArticleCollection.Load calls ede.sp_getcol_COT_TYPE_COTISATION_ARTICLE with @IdTypeCotisation. It passes the DataTable to TypeCotisationArticle.FromRows, which casts the rows, projects each one through the private constructor into a List(Of TypeCotisationArticle), and hands that list to AddRange. FromRows exists only because the constructor is Private, so nothing outside the class can build an article from a DataRow. I'd rather have Load loop over the table's Rows itself and Add a New TypeCotisationArticle(dRow) for each row. That means making the constructor Friend and dropping FromRows. Keeping FromRows and just inlining its call would leave a one-use helper. Making the constructor Public would expose row-based construction outside the assembly for no reason, so Friend is enough.

Rows are still handled in table order, so the order the procedure returns is kept. An empty result still gives an empty collection. The per-field parsing in the constructor, such as CDec on QuantiteFixe, stays unchanged, so a bad row fails the same way as before. Before removing FromRows I still need to search for other callers in the assembly. A test should load a known type and check the count, the order and the field values of the articles, including for a type that has no articles.